On a device whose locale writes a comma as the decimal point, such as German, levels lay out their balls in the wrong places. The level files use a dot, and float.Parse reads the coordinates using the device culture. Levels should load with the same ball positions and rotations whatever the device's regional settings.

In LoadLevel, ball positions and rotations come from the level XML through float.Parse with no culture argument, so the current culture decides the decimal separator. The existing comment already notes this. Under de-DE, a coordinate like "0.42" does not come out as 0.42; the dot is probably treated as a group separator, or the parse throws. I am passing CultureInfo.InvariantCulture to every float.Parse of x, y and z, and that includes the block further down. The files are fixed data written with a dot, so invariant parsing fits better than switching the thread culture around loading. I am also updating the comment. Separately, the levelPackage attribute should be read only when it is present, so a missing attribute keeps the chapter ImportXML was given rather than becoming 0.

The test opens level pack 1 from the menu. It switches CurrentCulture to de-DE just for the level click and the run, and puts the old culture back in a finally block so other tests are not affected. It then checks that the Red ball sits exactly at (0, 0.42, 6). The 0.42 matters because it is the value a comma locale would misread.